When the hover bounds group on this view gets set through its property before Start runs, Start subscribes it a second time. Each pointer enter or exit then fires the handlers twice. The handlers should run exactly once per event, however the group was assigned.

Start wires up the archiving button, then checks whether m_HoverBoundsGroup is non-null. If it is, Start adds OnPointEnterHandler and OnPointExitHandler to onPointerEnter and onPointerExit. The comment says the property setter does its own subscribing for groups that are assigned later. If the setter runs before Start, though, Start adds the same listeners again, and each pointer event calls the handlers twice. I could track with a flag whether the setter has already subscribed. It is simpler to remove both listeners right before adding them. RemoveListener probably does nothing when the handler was never added, which would make Start idempotent for both a prefab-assigned group and a setter-assigned one. That no-op behaviour is worth confirming.

The setter still needs a look. It should unsubscribe from the previous group and avoid double-adding when the same group is assigned again. A test should set the group through the property before Start, fire one pointer enter and one exit, and assert that each handler ran exactly once. A second test should do the same with a group that is only serialized in the prefab.